The helpers that fill in a quote item unit's display fields (and the matching work order item unit helper) decide whether to copy model and vendor names using a local flag plus a cache check. The flag duplicates what the cache already records and makes the logic harder to follow. I want one clear rule, with unchanged output: copy model fields whenever the unit's model name is cached.

Today `PopulateQuoteItemUnitHelperProperties` sets `hasUnitModel` to true when it loads a unit in this call and that unit has a `UnitModelId`. At the end, it copies `UnitModelNameViz`, `UnitModelVendorViz` and the related fields if `hasUnitModel` is true or if `vc.Has("unitsmodelname", o.UnitId)` is true. The existing comment says model data is cached both by model id and by unit id "for the reads below". If every path through the model branch ends by storing `unitsmodelname` under the unit id, then in the first case the cache check is already true, and the flag adds nothing. Before I drop the flag, I need to confirm that the fetch branch and the reuse-by-model-id branch both store that unit-id key. Otherwise a unit that shares an already-cached model would lose its model fields.

Once that holds, the condition becomes just the cache check. The flag, its declaration and its comment go away, and I update the comment to state the rule. A unit with no model still leaves its existing fields alone. `UnitPopulateVizFields` for work order item units has the same pattern and needs the same edit. A test should cover three cases: a first-time unit with a model, a second unit that shares that model, and a unit with no model. The outputs should match what the code produces now.